Items and grenades misbehave in a few combat edge cases. An item whose prefab has handling turned off breaks as soon as a player focuses or grabs it, when it should be focused, grabbed, let go and despawned like any other item, only with nothing pulling it. A sticky grenade used several times keeps piling up copies of its user in its filter instead of listing each body once. A grenade that is held and then stuck to a wall should still go off exactly once when used. These cases need to work and be covered by the combat tests.

The combat test for the grenade checks that the stick's game-object filter matches the player's unit rigidbodies, but it compares against the filter passed through Distinct. That hides a real fault: each using event appends the user's rigidbodies again, so repeated uses leave duplicates. Once the sticky filter clears its entries on each use and keeps only the current user, the assertion should compare the filter directly, with no Distinct, so the duplicates can't come back unnoticed. The gun test only covers the default prefab. With UseHandling off, Start never creates the Follow component, yet the focus and release paths in UsableItem set _handling.Follow fields without checking, so they would probably throw.

For the gun, I set _handling.UseHandling to false on the Gun prefab from the item library through Play.RunWith, run the same survival script with the 5.2 second wait, and require "grab Player 1: Gun" before "release Player 1: Gun" and no Gun left afterwards. That pins the whole lifecycle rather than merely the absence of an exception. I should check whether RunWith restores the prefab afterwards, since changing a shared asset could leak into later tests.

For the grenade, the new case moves it aside, has the right hand grab it, then touches the hand to Level/WallLeft so the hand's focus shifts to the wall, then presses use. At that point the sticky filter has probably not learned a unit from the focusing hand, so the using event must wait for one instead of dereferencing a null foundUnit. The test asserts exactly one "effect Explosion", which also guards against the explosion going off twice or not at all when there is no user to leave out.